The block flash blending code is hard to follow because its two weights are named a1 and a2, which say nothing about their role. They also read too much like the channel variables a, r, g and b next to them. Please make the weights self-explanatory so readers can tell at a glance which colour each one scales. Keep the fade behaviour exactly as it is.

While a block is within BlockFlashDuration of flashTime, its colour is a linear blend of the owner's colour and flashColor. a1 is the elapsed fraction and multiplies the owner colour. a2 is one minus that and multiplies flashColor. The problem is only readability: a1 and a2 sit beside a, r, g and b, the names give no hint of which colour each weights, and the comment explaining the 25%/75% example has to refer to the opaque a1.

I am renaming a1 to ownerWeight and a2 to flashWeight and updating the comment to match. I considered a short helper that interpolates two colours, but that adds structure this small change doesn't need. The arithmetic, the threshold comparison and the int casts stay the same, so output is unchanged. The names are locals, so nothing else in the project needs to change. No new test is required, though an existing check would still hold: halfway through the duration each channel should be the midpoint of owner and flash, and at the moment of the flash it should be flashColor.